The selected-items collection of the tree list control does not work. Clear, the enumerator and the indexer all throw NotImplementedException, and Count is a settable property that nothing keeps up to date. Callers need to read which rows are selected, in display order, and to deselect them all, so that selection-driven UI can work.

Right now the selected-items collection is only a stub. Every member throws, or in the case of Count, returns whatever someone last assigned to it. The control now keeps its rows in its own item collection, and each ContainerListViewItem carries a Selected flag. So the simplest correct source of truth is that collection filtered by Selected. I give the class an internal constructor that takes the item collection, and the control builds it with Items. Count, the indexer and the enumerator then all work from a freshly filtered list. Because the list is rebuilt on every call, order follows the item collection, so it should follow a sort. Nothing can drift, at the cost of a linear scan, which is fine at this size.

Clear sets Selected to false on a snapshot, so it is not changing the sequence it walks. The checked-items collection gets the same shape, filtering on CheckBoxState. Tests should check that Count and the indexer reflect Selected in collection order, that Clear deselects everything, and that removed rows drop out.